The form keeps the month currently shown in the calendar panel, and the day last picked in it, in a private field named `dateTimeA`. That name says nothing about what the field holds, so anyone reading the month navigation, the day-click handling or the end-of-capture refresh has to trace the field back to learn that it is the calendar's reference date. Please give it a name that says it is the calendar's current date. Behaviour must stay exactly the same: same months shown, same media loaded on a day click.

Right now `dateTimeA` is the reference date for the calendar. At load it is set to now, or to now plus one month when `fPreMonth()` returns true, and it is then passed to `SelectMonth`. The previous and next buttons call `SelectMonth` with it shifted back or forward one month. The capture-stop path refreshes with it. The day-label click builds a "yyyy-MM-dd" string from it. A label longer than two characters is treated as a previous-month day, so its date comes from the field minus one month and the field itself is left alone. A current-month click rebuilds the field on the chosen day.

The problem is only the name. I'm calling it `calendarDate` because that says what it is without suggesting it is always "today", since a day click moves it. I'll rename the field in place and keep its type and all the logic unchanged. I don't want to split it into separate month and day fields or add a property: that would change behaviour for a naming fix, and the click handler currently relies on year, month and day being held together.

Every use has to change with the declaration: the load routine, the day-click handler and the comment inside it, the previous/next button handlers, and the capture-stop handler. Any other reference the compiler reports needs the same rename, and I'll search for string or designer references just in case. A test only needs to pin down that loading, paging months and clicking current-month or previous-month days give the same dates and media loads as before.